When I shift page numbers forward and the first page holds more lines than fit on one page, the prompt offers to move the extra lines to new pages. Accepting it goes wrong. Every extra page is split off even when the shift is smaller, so the prompt's count is not what happens. The split-off blocks also come out in the wrong page order and keep their old line numbers. Only as many pages as the shift needs should be split off, in reading order, each numbered from line 1.

Right now the prompt is shown with movePageCount, which is the smaller of extraPageCount and shiftPagesForwardBy. The split itself ignores that value. It first calls SimpleShiftPages to push the following pages forward by extraPageCount. Then it peels extraPageCount page-sized blocks off the end of the first page, and each block goes through SimpleShiftPages with an offset of newPageOffset + 1. The last block is taken first and gets offset 1, and earlier blocks get larger offsets. So earlier text lands on later pages, which reverses the order. SimpleShiftPages probably changes only the page number, so the moved lines likely keep line numbers like 11–15 rather than starting at 1. Finally shiftPagesForwardBy is reduced by extraPageCount, so a shift of one with two extra pages over-consumes the request.

I'll use movePageCount throughout: for shifting the following pages, for the loop bound, and for the amount taken off shiftPagesForwardBy. Then the prompt and the result agree, and any extra lines not needed stay on the first page. Rather than reusing SimpleShiftPages for the split-off blocks, I'll set each line's PageLine directly. The page is firstPageNumber + movePageCount - newPageOffset, so the first block taken, which is the last one, gets the highest new page and earlier blocks get lower ones. The line number is a counter starting at 1. A block taken from a first page shorter than linesPerPage just takes what is left.

The test should use a 15-line first page, five-line pages after it, and a shift of one. It should pin down that lines 1–10 stay on page 1, the last five become 2:01–2:05, and the old page 2 starts at 3:01.